After a relation modifier is round-tripped through standard .NET serialization, it no longer knows which two players it belongs to. Only the dynamic relation part and the last critical-event time come back, and the player IDs stay unset. The restored object should still identify both players, so relations can be matched back up to their countries.

Right now the deserializing constructor of RelationMod fills mods with zeros, one per ModifierType name, and then reads only RELATION_DYNAMIC and LAST_TIME_CRITICAL_RELATIONS_EVENT. GetObjectData writes only those two values. The comment in the constructor says outright that the IDs stay unset. As a result, a deserialized RelationMod has FirstPlayerID and SecondPlayerID at their defaults, and it cannot be tied back to a player pair. The two IDs are the scalars that identify the pair, so I want them persisted along with the rest.

The fix is to write FIRST_PLAYER_ID and SECOND_PLAYER_ID as Int32 in GetObjectData, read them back with GetInt32 in the constructor, and update the comment. The player object references still stay unset. Restoring them would need a lookup, and those references should probably be resolved from the IDs after loading rather than serialized. The static modifiers still come back as zero, since they are rebuilt by the daily updates. Older serialized data that lacks the new keys would make GetInt32 throw. I still need to check whether any such data exists. A test should serialize a RelationMod and deserialize it, then assert that both IDs, RelationDyn and the last-event time match the originals.